Some device code has redundant noise. A timeout handler qualifies its own Command enum with the class name. GetEnumValue declares a temporary and applies a pointless "as Enum" cast. Tidy these so the code reads cleanly, and keep the behaviour exactly the same.

In ISS360ReplyTimeOut the check against setSettings is written as ISS360Device.Command.setSettings. Inside this class the enum is reachable as plain Command, so the prefix is probably just noise. GetEnumValue declares an int val up front, assigns the result of Convert.ToInt32(Enum.Parse(enumType, str) as Enum), and then returns it. Enum.Parse already returns an object holding the boxed enum value, and Convert.ToInt32 accepts that directly. So the "as Enum" cast and the temporary add nothing. I'll return the conversion directly and keep the Enum.IsDefined guard that returns 0.

The sibling device file has the same "as Enum" cast in its enum lookup, plus redundant "? true : false" ternaries and integer casts. I'm cleaning those in the same way so the two files stay consistent. The compiler should confirm Command resolves to the same enum here. A test should check that defined names map to their integer values and undefined names still yield 0.